Two play behaviours need tests. A fast bug should still reach every waypoint and finish its path instead of skipping past points. A bloated exploder should hit the bugs around its radius pivot, but only go off once a bug comes within trigger range of the tower itself, not of the pivot. The current play tests do not check either case.

In TowerExploder, the trigger check compares `distance` with `triggerrange`. That is probably the distance to the radius pivot, so a bug near the pivot but far from the tower can set it off. The existing exploder test puts `radiusPivot` at `Vector3.zero` relative to the tower, so both distances are the same and the test cannot catch the difference. I am moving the pivot to (0, -1.5) and setting `damagerange` to 3. Then the bug that triggers the blast has to come close to the tower, while the bugs that get hit are measured around the pivot. The test should keep confirming both parts.

For movement, I am extending the existing path test. After it checks the stopped bug, it raises that bug's `speed` to 10 and asserts that `Bugs()` is empty within 2 seconds. A bug whose per-frame step is longer than the gap to its next waypoint probably overshoots and never reaches the end, so the assertion would fail on that. The movement code itself is in another file and still needs its own fix.